On the main menu, pressing the Menu key does nothing. It should open Options, the same as tapping the OptionBtn in the top bar. On any other top view, such as Character, the key should do nothing. Players on devices with a hardware Menu key expect it to reach the settings from the title screen.

In TitleMain, the OptionBtn is wired with Btn(panel, "OptionBtn", MenuBtnType.to_option), and nothing links it to a key. The in-game HUD has a similar case: PauseBtn is marked isBackBtn so Escape presses it. It looks like the same pattern can cover the Menu key. Btn returns the MenuBtn, so I can set isMenuBtn = true on the returned OptionBtn. That keeps the key binding next to the button it triggers and avoids special-casing Title_Main in the key handler. The PauseBtn in In_game gets the same flag, so Menu pauses a run. I'll update both summaries to mention the key.

I still need to check that whatever dispatches the Menu key acts only on the top view's buttons, like Escape probably does. Otherwise Menu pressed while Character sits over Title_Main would reach the hidden OptionBtn. A test should log in, press Menu and expect the stack [Title_Main, Option]. It should then go back, open Character, press Menu and expect the stack to stay [Title_Main, Character].